The drawing and texture-generation code is cluttered with casts that do nothing: float casts on values that are already floats, and casts wrapped around integer halves that convert to float by themselves anyway. They make already-long pixel and draw expressions harder to read and review, and they raise redundant-cast warnings in the IDE. The cleanup covers this meter's fill logic and draw calls, and similar spots in other files. Please remove the needless casts wherever they occur. Nothing may change in output: every fill threshold, crop height and rotation origin must stay exactly as it is now.

This class builds the meter's pixels row by row. It works in three bands: the rounded bottom cap, the straight middle and the rounded top cap. In each band it fills a row when that row's share of the height, (Texture.Height - y1) / (float)Texture.Height, is below the ratio displayCount / (float)Total. Draw then paints the whole frame dimmed, rotated by -π/2 about an origin of new Vector2((float)(Texture.Width / 2), (float)(Texture.Height / 2)). Over that it paints a second copy cropped to (int)(Texture.Height * (displayCount / Total)) rows.

That second Draw call already divides displayCount / Total with no cast. Its comment says 50 of 100 on a 64-pixel frame gives 32 rows, so that division must already return a fraction. This means at least one of the two operands is probably a float field already. If so, the (float)Total in the three fill conditions is redundant. It is also inconsistent with how the same ratio is written a few lines further down. I still need to check the declarations of displayCount and Total before touching anything. If both turn out to be integers, dropping the cast would make the division truncate to 0 or 1. Every partial fill would then vanish, and the Draw crop would already be wrong too. Once the types are confirmed, removing the cast makes all five uses of the ratio read the same way.

The origin vectors are simpler. Texture.Width / 2 and Texture.Height / 2 are integer divisions, and the (float) is applied after the division. The outer parentheses make that clear. Writing the int halves straight into the Vector2 constructor gives an implicit int-to-float conversion with the same value. The rounding-down of odd widths stays exactly as it is today. I am deliberately not changing these to Texture.Width / 2f. That would shift the rotation centre by half a pixel on odd sizes, which is a behaviour change and not a cleanup.

I am leaving the other casts in this file alone. The (float)Texture.Height divisor and the (float)(Texture.Width / 2) divisors in the gradient colour terms sit in expressions where the other operand is an int. Removing them would turn float division into integer division. The same rule applies across the other files in this sweep. A cast can go only when an operand next to it is already float, or when the conversion it spells out would happen implicitly at the same point. Examples are an int passed to a float parameter, or a Gamer lookup that is already of type Gamer. A cast that forces float division has to stay.

Edge cases come down to the ratio at its ends. At displayCount equal to 0 no row should fill and the crop height should be 0. At displayCount equal to Total the comparison uses strict less-than, so the row whose share is exactly 1 stays unfilled, just as before. The y1 != 0 and y1 != (Texture.Height - 1) guards on the cap rows are untouched. Total being 0 would give a float NaN or infinity rather than an exception, and that is no different from current behaviour if the field is already a float.

A test should generate the meter at a few counts, such as 0, half and full, on both an even and an odd texture width. It should then compare the pixel arrays byte-for-byte against what the current code produces. It should also check that the crop height matches the comment's example, 32 rows at 50 of 100 on a 64-pixel frame. For the Draw calls, it is enough to assert that the origin vector equals the integer half of each dimension.